The virtual-camera NV12 readback path still issues some D3D11 immediate-context calls without holding the guard that serializes access to that context. These calls are the copy into the staging texture, and the map and unmap of that texture. They can race with other threads using the shared device. Every immediate-context call on this path should be serialized.

The copy path appears to wrap its render work in a block that serializes immediate-context access. That block probably is the one that ends right after `PSSetShaderResource(0, null)`. `CopyResource(_vcamStagingNv12, _vcamRtNv12)` runs just after that block closes, so it is outside it. The map method calls `_context.Map` with no guard, and `UnmapVCamStaging` calls `_context.Unmap` with no guard either. The D3D11 immediate context is not free-threaded, so these calls can interleave with work on other threads.

I'll move the closing brace so the copy runs inside the existing guarded block. That is simpler than opening a second scope. In the map method I'll take `EnterImmediateContextScope()` with a using declaration. The scope then covers only the `Map` call and the pointer setup, and it is released when the try block exits. The mapping itself stays live until the unmap, as the existing comment requires. In `UnmapVCamStaging` I'll wrap the single `Unmap` call the same way, still inside the existing try/catch. I'm not holding the guard across the whole map/unmap window, because that would block other context users while the caller reads the planes. A test should confirm that the copy, map and unmap calls each run while the scope is held, and that concurrent context use never overlaps them.